A remote player's Facebook profile picture on the team play leaderboard row depends on the score's single social network ID. The picture should be fetched with the player's Facebook-specific ID, so the row never requests Facebook with an ID belonging to another network or left empty.

For a remote player, the row fetches a profile picture when the score's MainSocialNetwork is Facebook, the network has a value, and SocialNetworkID is not empty. It then passes that SocialNetworkID, with ProfilePictureRequiredSize and 512, to FacebookProfilePicture.FetchFacebookPicture. That single ID field is ambiguous. It is probably being replaced by per-network IDs on the score, looked up through GetSocialNetworkID. So I ask for the Facebook ID by name, both in the emptiness check and in the fetch call. Keying on the network is clearer than trusting whatever ID happens to be stored.

I leave the MainSocialNetwork test and the sprite callback as they are. If the Facebook ID is missing, no fetch happens and the placeholder image stays. I still need to check the other callers of SocialNetworkID. A test should give a score a Facebook ID and confirm the fetch uses it. It should also cover a score with no Facebook ID and confirm that no fetch happens.